The contract enums for output sources have been renamed. Source categories now carry a "Source" prefix, with "no source" as the empty case. Process output source items now use the device's short register codes, and their empty value is "Unknown". The output-source logic still refers to the old member names, so it no longer builds.

The logic needs to use the new names without changing behaviour:
- the same categorisation of a source item,
- the same default item per category,
- the same HPI and linked-alarm validation.

Pin, alarm and input-linkage code that uses these enums has to follow the same renaming.

The output-source model does three things with these enums. It classifies a source rid by checking membership in the ProcessOutputSources groups, with the fallback Undefined. When the category changes, it picks a default item rid per category. It also drives rules: an error when HPI is chosen while HPI measurement is off, and an error when an alarm-status source points at a disabled alarm. Every one of these refers to ESourceCategory members such as AlarmStatus, Impulses, SignalDiag and ExtDiagnostics, and the default items refer to descriptive EProcessOutputSourceRid members like FlowMoment or MeasuredDensity. Those names no longer exist in the contract, which is the whole problem. The logic itself is fine.

The categories rename one to one: AlarmStatus becomes SourceAlarmStatus, Impulses becomes SourceImpulse, SignalDiag becomes SourceSignalDiagnostics, ExtDiagnostics becomes SourceExtendedDiagnostics, and Undefined becomes SourceNoSource. The default items are the less mechanical part, because the rids are now register mnemonics. For each old default I have to pick the code that probably denotes the same item:
- R1__ for alarm status
- FSTR for flow moment
- HCBC for HPI
- IVA_ for impulse
- MCI1 for misc info
- PROH for properties
- SGAI for signal diagnostics
- CFLU for soundspeed
- QMP_ for totalizing
- YVCH for extended diagnostics

The empty case becomes Unknown. Some of these, such as misc info moving from a totalizer correction status to MCI1, I still need to check against the register list. The constraint that matters most is that each default belongs to the ProcessOutputSources group of its own category. Otherwise choosing a category would immediately reclassify the item as something else.

I could keep the old names alive as obsolete aliases in the contract, or add a translation layer between old and new names. Both leave two vocabularies for the same values, and both invite drift between logic, pins and alarms. The alarm model already resolves categories by enum name through Enum.GetName against AlarmSources, so the register names are what the definitions speak. Using them directly keeps one naming set. I also keep the typed switch and Contains checks here rather than moving to string lookups, so the compiler still catches a missing member.

The rule logic must stay exactly as it is. The alarm lookup still returns early for anything but the alarm-status category. The HPI error still fires only when HPI measurement is false and HPI is selected. The linked-alarm rule still watches ItemRid and the alarm's IsEnabled. Only the enum constants they compare against change. The switch keeps the no-source case falling through with default, so unexpected values still yield Unknown.

Elsewhere, the pin models that gate PulsesPerUnit, CombiMode, PulseValue and PulseWidth on the impulse category must compare against SourceImpulse. One of them used an EnergyPulse value, which now maps to the same impulse category. The alarm source model renames its EAlarmSourceValueType values and default EChannelAlarmSourceRid items the same way, and its unit lookup compares against Unknown instead of None. The linked-alarm flow/totalizer rule moves to SourceFlowMoment and SourceTotalizing. The input-linkage list and the physical-channel switch move to the register codes. Other uses probably exist, and the build will point them out.

Tests should pin down a few things:
- For every category, the default item rid classifies back to that same category.
- A rid outside all groups yields the no-source category, and that category yields Unknown.
- The HPI error appears only with HPI measurement off and the HPI category selected.
- The linked-alarm error appears only for an active alarm-status source whose alarm is disabled.
- The impulse-only pulse fields become relevant for the impulse category.